The timer toggle in the process toolbar doesn't touch the timer at all. Confirming "Disable" or "Enable" flips the process's own enabled flag instead, so a timer the user switched off keeps firing, or a process is switched off by mistake. The toggle should turn only that process's timer on or off.

Today the timer toggle's Yes branch calls updatePRCS_ENBL with "F" or "T". That writes the process's enable flag, which is the wrong record for a timer switch. Timers are stored in the TIMR table, keyed on PRID, and updateTIMR already updates rows that way. So the natural fix is a sibling of updatePRCS_ENBL that runs UPDATE TIMR SET ENBL=@ENBL WHERE PRID=@PRID with parameters. It should use the same connection and error handling, so failures still show in red in toolStripStatusLabel1. The toggle handler then calls it in place of updatePRCS_ENBL.

TIMR's ENBL values appear to be "1"/"0" rather than PRCS's "T"/"F", so the callers must pass "1" and "0". I should still confirm that against whatever reads TIMR.ENBL. If no TIMR row exists for the PRID, the update silently changes nothing while the button still flips to "Enabled" or "Disabled", so the label and the data can drift apart. A test should check that toggling changes TIMR.ENBL for that PRID and leaves PRCS.ENBL untouched.